The current-quest loading test only passes because the fake game service always reports one fixed quest, so it cannot show that the loader really passes through what the service returns, and it never checks the quest name. Tests should be able to choose the quest the service reports.

Right now the test for BrimeLia.LoadCurrentQuest expects ("first-steps", 0, 10) for id, progress and goal. That is probably just the fake service's built-in default, so a loader that hard-coded those values would still pass. The name field is not checked at all. I want each test to set its quest on game.Service after logging in. In the loader test I will use values unlike the old default, "daily-raid" named "Daily raid" with a goal of 3. That way the test proves the id, name and goal come from the service. It also checks that progress starts at 0 for a freshly set quest.

The fake service needs a way to set the quest. Tests that relied on the implicit default, like the data-points test above it, now set "first-steps" with goal 10 themselves, so they no longer depend on hidden state. Other tests in the suite that read the current quest probably still need a look, in case they also rely on that default.